The order page code has piled up needless noise: casts to a type the value already has, null checks that only return the same null, throwaway locals that are returned or passed on at once, and a price sum that is turned into a string and parsed back into a decimal. This makes the checkout logic harder to read and review. It should be tidied so it reads plainly, with no change to what order placement, confirmation, coupon pricing or the completion broadcast do.

Today `PlaceOrder` and `ConfirmOrder` await the API call, test the result for null, return null if it is, and otherwise return the result. Both branches give back the same value, so awaiting and returning the call directly behaves the same. The early null return on `_rec` in `ConfirmOrder` has a real job and stays. In the coupon logic, `price` is built by formatting `totalamount - discountamount` to a string and parsing it with `decimal.Parse`. Both steps use the current culture, so it round-trips, but it is wasted work. Assigning the difference straight to `price` only compiles if those fields are decimal or convert to decimal implicitly, so I need to check their types. The `(ImageSource)image` cast is likewise only worth dropping if `image` is already an `ImageSource` or converts to one implicitly.

The `parent` local before `MessagingCenter.Send` is just `this`. Because `Send` infers its sender type parameter from the argument, passing `this` infers the same type. Subscribers listening for "OrderCompleted" against this page type should still match, but I want to confirm that. I am doing the same kind of tidying in the other view models and services, not adding features. A test should pin that a null API result still comes back as null from both order methods, and that the "not less than 1" coupon cap gives the same value as before.